Migrating EldaFen employee and payment records fails with a null reference error when the NI rate or NI code field is missing or null. The NI letter should come out as an empty string in that case, so records without an NI letter still migrate.

When building CommonNILetterYTDTotals, the code reads "CurrentNIRate" from employeeReader and "NICode" from paymentReader, both with a default of null, and then calls Trim() directly on the result. Whenever the column is absent or empty in the source data, Read returns that null default. Trim() on null then throws, which halts the migration of that employee or payment. The fix that fits the existing pattern is to pass string.Empty as the default instead of null, so Trim() always has a string to work on and NILetter ends up as "".

Null-conditional trimming would also avoid the crash, but it would leave NILetter null, and downstream code probably expects a string. I am assuming Read only returns the default when the value is missing. If it can pass through a genuine null from the source, this change would not cover that case, and the Read implementation still needs a look. A test should feed each reader a row with a missing or null NI field and check that NILetter is empty and nothing throws.